Bulk inserts of PaymentTerms and the related SupportData tables fail when an entity has a null UniqueIdentifier or DefaultLanguage, because those values go straight to SetString. A missing value should be stored as a database NULL, as the owner code columns already are, so that the row gets inserted.

When the insert table-valued record is built today, UniqueIdentifier and DefaultLanguage are passed straight to SetString at ordinals 6 and 7. The existing comment says that SetString throws on null. So an entity with either value unset makes the whole streamed insert throw. The column before them, ordinal 5, already branches to SetDBNull. I'll give these two strings the same guard: call SetString when the value is non-null and SetDBNull otherwise. PersistOrder at ordinal 8 stays as it is.

Defaulting null to an empty string is an option, but it would store a different value, and it would not match how the other nullable columns are written. The same pattern sits in the sibling record builders, the insert and update tables and the VersionNumber/RowIdx variants, so all of them need the same guard, and their comments need updating. Whether the database columns accept NULL still needs a check. A test should stream an entity with both values null and assert DBNull at ordinals 6 and 7. It should also check that non-null values still round-trip.